The shelf wrappers are too thin to build a shelf editing dialog on top of them. Managed code can set the corridor width on the prepare data but cannot read it back. A shelf section cannot be calculated against a ground line from .NET. Its slope, cut, embankment and step profiles cannot be fetched as point collections. There is no way to get a copy of a section's input data, and nothing frees the native prepare data or a standalone section. The new shelf dialog and its bridge need all of this to load, edit, recalculate and release shelf sections without leaking native memory.

Right now the Koridor property on ShelfPrepareDataWrapper has only a setter, and a comment says it is write-only. Every other value the dialog edits has a getter, so a section opened for editing could not show its corridor. ShelfSectionWrapper currently exposes little beyond a few getters such as getVariant. The native MnpShelfSection has calculateAllBySklon, getSklonPoly, getSrezSectionPoly, getEmbSectionPoly, getStepsSectionPoly and getDataObject, and none of them is reachable from managed code. Neither wrapper has any release path either.

I'm adding a Koridor getter that reads impobj->koridor directly. I'm also adding thin pass-throughs on the section wrapper in the same shape as the existing ones: get the impobj, call the static native function. They take and return Point3dCollection, so the file needs Teigha.Geometry. GetDataObject wraps the native result in a new ShelfPrepareDataWrapper. The bridge's FromEntity collects these copies into its own list, which lets the dialog edit data without touching the shelf in the drawing until OK.

Ownership is the tricky part. I'm making the release explicit with a MyDispose on each wrapper, rather than a finalizer or IDisposable. MyDispose calls the native destroy and then nulls m_entity, so later use of the wrapper can't reach freed memory through it. A finalizer is the wrong choice for sections, because a section returned by CompositeShelfWrapper.Section is owned by the composite shelf, and freeing it would corrupt the shelf. So MyDispose on ShelfSectionWrapper is documented as only for sections the caller owns. The data copy from GetDataObject is documented as the caller's to free. The bridge's FreeSections probably has to call MyDispose on each list entry before the list is cleared or refilled. It will also need to do this when the dialog closes.

A test should check three things. First, a value set through Koridor reads back unchanged. Second, GetDataObject returns an independent copy: changing it leaves the section's own data as it was. Third, after calculateAllBySklon with a ground line, the four profile getters return collections. Disposing a data copy twice, or disposing and then reading, should be shown to fail predictably rather than touch freed memory. I still need to check how GetImpObj behaves when m_entity is null.